When the per-user or shared copy of the configuration file can't be created, for example because a folder sits at that path, loading silently swallows the failure. It should report a clear error naming the path instead, so the user learns why settings aren't usable.

LoadConfigFile opens the user-level or common copy of the config. If that copy is missing or fails to open, it saves the executable's config to the path and reopens it. The save-and-reopen step sits in a try with an empty catch (Exception). When the write fails, for instance when a directory occupies the copy's path, nothing is recorded and execution falls through to the upgrade step. That step probably works on a configuration that was never created, and the caller gets no hint of the real cause.

I'll capture the exception and return right away with a message: "Your configuration file " plus the path, " can not be created.", and ex.Message. Continuing makes no sense without a copy, so an early return fits better than collecting the error and going on. The method already returns error text, so callers need no change. I'll update the summary to say the returned text can also come from the copy step. A test should put a directory where the user copy belongs, construct the handler, and assert that the out error contains "can not be created." instead of an exception being thrown.